When a variable such as a valve's DP is dragged from the simulation manager's tree onto the flowsheet canvas, the new reference box does not show the variable's units (kPa). The drop takes the third part of the drag text as the reference's unit, but it receives the row's value instead. The box should show the variable's shown units, and should keep showing them after the simulation is closed and opened again.

Today GetVariableDragContent joins the original primary key, "scalar" or "vector", and the row's displayed value. On the drop side, the handler gets Item3 of the parsed text and passes it on as the reference's unit. So a dropped DP gets something like "25.0" as its unit rather than kPa. I will make the variable case carry variable.GuiDisplayUnits in that slot. I am keeping the value parameter in the signature so the callers still compile, even though it goes unused. I am not changing the drop side to look up units itself, because the elevated-reference and plot paths already use the third part for their own data. Units never contain '|', so the rule that the last part may hold the separator still applies. I will update the class and method docs and the helper's comment to match.

A reopened simulation keeps a reference's unit only where the user chose one. So the reference view model's SelectedUnit has to fall back to the referenced object's ServerObjectDisplayUnits when VarRefDisplayUnit is empty. The test drops a valve's DP through GetVariableDragContent and GetReferenceData. It asserts that the box shows kPa and that VarRefUnit is kPa, and that the box still shows kPa after the simulation is closed and reopened.